When two prices for a product are in different units, the blend calculation is supposed to prefer the cheaper one, but today it picks the wrong price. For example, given $300 a tonne and $0.10 a lb, it keeps the per-tonne price, even though that works out to about $0.136 a lb. Blends should be costed at the genuinely lower price, with ties going to the first price.

In GetPreferredPriceForBlendCalculation, the branch for two different known units builds a quantity from price1.Price in unit1 and converts it into unit2 as if it were an amount of product. It then returns price1 whenever that converted value is greater than or equal to price2.Price. That is wrong twice over. A price per unit converts in the opposite direction to a quantity, so 300 tonnes turned into pounds becomes a huge number instead of a small per-pound price. The comparison also favours the higher value, not the lower. With $/tonne against $/lb, price1 nearly always wins.

I'll keep the QuantityManager conversion but apply it to a single unit. I convert one of unit1 into unit2. Dividing price1.Price by that amount gives price1 expressed in price2's unit. Then the lower price wins, and a tie goes to price1 through the <= comparison. That matches the earlier branches. I'll update the summary and the inline comment to describe this. A test should check that $300/tonne paired with $0.10/lb returns the per-lb object itself, by reference.